In the scanner window, running Clear Filters on a custom preset copy empties the request's filters, but the summary text underneath keeps listing the old filters. It should read "Filters: None" so that what the user sees matches what the scan will actually request.

Right now the method that clears the filters resets the `_changingRequest` flag and then calls `OnFilterChanged(filter: null)`. The comment there says that with a null filter the handler returns at once, so nothing rebuilds the summary. The filters in `CurrentScannerRequest` end up empty, but `RequestTexts` still describes the filters that were removed. The fix is to call `UpdateTexts()` directly instead of routing through `OnFilterChanged` with null. Passing a fake filter, or changing `OnFilterChanged` to handle null, would probably affect other callers, and a direct rebuild states what I mean. The call stays after the `finally`, so the flag is already reset when the texts rebuild.

The existing scanner window test already edits a filter on the custom copy, so I'll extend it. After `ClearFiltersCommand` runs, it should assert that `CurrentScannerRequest.Filters` is empty and that the concatenated `RequestTexts` equals "Filters: None". The test name also needs to say that clearing empties the request.